Pressing E on a switch that has no object wired to it currently fails with an exception instead of telling the player what is wrong. The press should just report "NO OBJECT ASSIGNED TO SWITCH!". Wired switches should keep toggling their lamp on and off reliably.

In MOD_SWITCH, both the turn-on and turn-off paths decide whether to toggle the attached object by checking property_attachedTo.gameObject != null. When nothing is wired, property_attachedTo itself is null, so reading .gameObject throws before the comparison can run. The guard is meant to catch exactly this case, but it dereferences the field first. The fix is to test property_attachedTo != null directly. Through Unity's overloaded equality, that should also treat a destroyed target as null. The unassigned message probably belongs to the branch the guard falls through to, but I still need to confirm that the exact text comes out.

The pointer test J14 should first point at the unwired switch and press E. It should then assert that the output contains the message and contains no "Exception". Because that first press now completes without an exception, the expected lamp states later in the test change. After wiring, the first E should turn the lamp on and move the switch to x minus 0.15. The second E should turn it off. Pressing E while pointing at the crate should leave the lamp off.